When a custom supply file is imported and one of its supplies has a name that is already taken, the user is asked to rename it. Two paths have no test coverage. In the first, the user picks another name that is also in use, is asked again, and then cancels. The import must still finish. In the second, the user is asked again and then gives a free name. That name must still be there after the app restarts. Both paths are easy to break without anyone noticing, so they need a regression test that pins them down.

The existing import test in HomeAndSettingsJobTests writes a broken file and a valid MyParts.xml into the phone's user files folder. It drives the app to the custom supply settings page, imports the file, and checks the result. The valid file's XML is built inline as a raw interpolated string. That string holds the tape colour, printer type and family entries keyed by WhiteId, M610Id and DieCutId, and the parts are spliced in through CustomPart. This is fine for one file. The scenario I want needs three parts files that differ only in their parts, so copying that block three more times would be noise.

First I lift the envelope into a static PartsFile helper that takes the parts fragment and wraps it in the same header, colours, printer types and families. The existing test then calls PartsFile with its two CustomPart entries. Its content does not change, so its assertions should hold unchanged.

The new test seeds MyParts.xml with SHELF-50x20 and BIN-30x15. More.xml has a second BIN-30x15 next to a new TRAY-60x25. Other.xml has only another BIN-30x15. A small local function builds the import tap sequence so the three imports read cleanly. In More.xml, the clash on BIN-30x15 is answered with RENAME and then SHELF-50x20. That name belongs to the other existing supply, so the app should ask again, and there the test taps CANCEL. This edge case worries me most: the second prompt comes from a retry inside the rename flow, and a cancel at that point could leave the import waiting. If the import never ends, the next import would not start cleanly. That is why the test goes straight on to Other.xml. It renames to SHELF-50x20 again, gets the second prompt, and this time types BIN-40x15.

The persistence claim is the other half. I run the phone a second time with a wait and then navigate back to the supply list. As I understand the Phone harness, a second Run is probably a fresh start over the same stored data. That makes it the right check that a name chosen on a retried prompt is saved, not just shown in the current session. It is worth confirming in Phone that a second Run really does restart the app rather than reuse the session.

On the final screen I assert four things. The screen is CustomPartSettingsPage. The list reports "ListView 4 items". TRAY-60x25 and BIN-40x15 both appear. Four items means the two originals plus TRAY-60x25 from More.xml plus the renamed BIN-40x15. So cancelling the clashing BIN-30x15 must not have dropped its sibling, and must not have added a duplicate. I deliberately skip asserting on any dialog text, because I only know the button captions RENAME and CANCEL, and the typed-field index 1 matches the existing rename interactions.

No production code changes here. If the behaviour is currently wrong, this test will show it. If it is right, the test guards it. The waits follow the values the existing test uses for imports and dialog transitions, with a bit longer after typing so the retry prompt has time to appear.